The Sparkling Nightlife slot view refers to its spin and game model types through short qualified names such as SparklingNightlifeSlotsModels and SlotsModels, and those names should resolve to the MyVegas network model namespaces. The view needs to compile and bind to those models like the other Garvetra slot views.

The view already imports DorveRo.MyVegas.Mobile.Network.Models.Games and its Garvetra child. In C#, though, a using directive brings in types, not nested namespaces. So short prefixes such as SparklingNightlifeSlotsModels.Something or SlotsModels.Something probably do not resolve from those imports. I am also moving several other views off the ZalvaRia model namespaces, so I want every reference here to point clearly at the MyVegas ones.

I could add plain using directives for the nested namespaces. But these game model namespaces probably share type names like SpinResult, and pulling them all in unqualified risks ambiguity. Instead I'll add alias directives for SlotsModels, SparklingNightlifeGameModels and SparklingNightlifeSlotsModels, each mapped to its full MyVegas path. The body keeps its qualified references unchanged. This matches the DragonPhoenix, RichesWithDaikoku and LionFestivalProgressive views. I still need to check that nothing else in the file declares a type or member with one of these alias names. The test that matters is that the project compiles and a spin in this game still deserializes into the expected result types.